Across the gameplay scripts, Unity object existence checks are written with explicit `(bool)` casts, such as `(bool)rewardSpawnTransform` or `(bool)body`. This is noisy and unlike idiomatic Unity C#. We want every such check written as a plain truthiness test, with no change in behaviour, so the code reads cleanly and consistently.

In `RewardEnumerator`, the server-side guard casts `rewardSpawnTransform` to bool, and so do the per-reward check on `dynamicObjectPrefab` and the spawn callback's checks on `networkBehaviour` and the `Rigidbody`. The cast only invokes the implicit bool conversion that `UnityEngine.Object` already defines. That conversion also treats destroyed objects as false, and these places rely on it. Dropping the cast and writing `if (body)` compiles to the same operator call, so destroyed objects are still skipped.

I am not switching to `!= null`. It goes through the overloaded equality operator rather than the bool conversion, and it reads differently next to the plain `networkObject != null` and `dugRewards != null` checks, which are ordinary reference or null checks and stay as they are. The same mechanical rewrite applies to FarmCrop, TreasureSpot, PuzzleWaterShooter, FerrisWheel and the other affected scripts. No new test is needed beyond confirming the build succeeds and that spawned rewards still receive their velocity.